Two problems show up on interactive objects. First, an object set up without a sound of its own still tries to play one when the game is not muted and its action value is one of those that plays the object's sound (0, 2, 4, 5, 6 or 8, depending on the path). That touches an audio source that was never fetched, and the interaction breaks. Second, once an interaction completes, the hand-click prompt stays on screen, even after the player walks away. Objects without sound should interact silently, and the prompt should disappear as soon as the object has been used.

In Start, the audio source is only fetched when TendraSonido is set. The sound branches in the interaction paths check nothing but SaveManager.instance.state.SinSonido before assigning audio.clip and calling audio.Play(). These are the animate-only path guarded by Animado, the player-and-object path, the player-only path and the object-only path. An object with TendraSonido off, an unmuted game and an Accion that hits one of those branches therefore dereferences a null audio field. The summary comment on Start already promises that sound branches play through the fetched source. So the fix is to make every branch also require TendraSonido, and to tighten the wording so it says the branches play only then. I prefer that to always fetching the AudioSource in Start: an object without sound may have no AudioSource at all, and playing an unset sonido clip makes no sense anyway.

The prompt issue sits in AccionesDeseadas. It sets Intento1 and SeActivo but never touches Canvas.instance.ManoClick. The summary says SeActivo stops the enter and exit handlers from showing the prompt again, so the exit handler probably also skips hiding it once SeActivo is true, and it stays stuck. Hiding ManoClick right before setting SeActivo covers every path that ends in AccionesDeseadas, and I'll update the summary to say so.

The same completion pattern needs the same fix elsewhere. Accionador2, InteractividadCuerda's activation and the fogata's activadorObjetos all need to hide ManoClick. The fogata should also switch off ObjetoPrevio when FogataHecha turns on. I'll also check whether other interactables follow this pattern.

Tests should use an animate-only Accionador with TendraSonido off and Accion 0, so the sound branch is actually reached. After the 4.2 s wait they should assert that movement resumes, that MostradorDespues is active and that CantidadDeAccionesRealizadas[0] grows. For the oven, bridge and fire cases, the tests should send OnTriggerExit2D after activation and assert that ManoClick is inactive. The fire test should also check that ObjetoPrevio ends up off.